On this list dialog, the title label to the left of the grid cuts off the bottom of longer titles: once the text wraps inside its narrow box, the lower part of the second line does not show. The full title should be readable without changing the layout around it. It matters because the title is the only text that says which list the user is editing.

The constructor builds the label from sTitre at (8,16), 112 wide and 32 high, in Microsoft Sans Serif 9.75. The grid sits at x 128 inside the same PowderBlue panel, which is 616 by 192. Longer titles wrap in the 112-pixel width, and 32 pixels seem to be just short of two full lines at this font size. The second line's descenders are clipped, and the clipping probably gets worse where font metrics run a little larger. Since Mono is a target elsewhere in the project, that is a likely place for it.

I could widen the label, but 8 plus 112 already brings it to 120, eight pixels short of the grid's left edge. A wider label would overlap the grid or force the grid to move, and the grid's 472 width is sized to fit the panel. AutoSize would grow the label sideways for a single-line title, with the same problem. Shrinking the font would make this dialog differ from its siblings. The simplest fix is to keep the width and raise the height to 40. That gives two wrapped lines some slack. The label then ends at y 56, well inside the 192-pixel panel and beside the grid, not under it, so nothing else needs to move.

Edge case: a title long enough to need three lines would still be clipped at 40, so the titles passed in need a look. A test should create the dialog with the longest title in use, measure its wrapped height at 112 pixels, and check that it fits within the label's height. It should also confirm the label still does not intersect the grid's bounds.